In the enemy update logic, the local variable that holds the target's inflated rectangle is called r2. That name says nothing about what it holds. Readers have to trace back to where it is assigned before they can follow the attack and overlap checks. The variable should have a descriptive name, and behaviour should stay exactly the same.

In the update method, when target is not null, the code copies target.rect into a local called r2 and inflates it by one pixel on each side. It then uses it twice with rect.Intersects. The first use is when an attack completes: once attackTimer reaches attackRate, damage is applied only if the enemy still overlaps. The second use is while the enemy is not attacking, where an overlap starts an attack. The name r2 hides that this is the target's rectangle, padded so that an exact touch counts as an overlap. I'm renaming it to targetRect across its declaration, assignment, Inflate call and both Intersects checks.

Logic, comparisons and the inflate amount all stay untouched. Because this is only a local rename, no other code depends on it, though the same pattern may appear in other enemy classes and is worth a look. Existing tests covering the attack wind-up and the overlap-triggered attack should still pass unchanged. That is what confirms behaviour is preserved.